The bloom post-process has redundant explicit casts when it computes the horizontal and vertical blur step from the render target size. They add noise and suggest a conversion is needed when it isn't. Remove them without changing any blur output.

Before the horizontal and vertical blur passes, the bloom component calls SetBlurEffectParameters with 1.0f divided by renderTarget1.Width or renderTarget1.Height. Each dimension is cast to float first. The numerator is already a float literal, so C# promotes the integer operand to float anyway. The cast changes nothing, and the computed texel step is identical without it. The one thing that must stay is the f suffix on 1.0f. If it were dropped to a plain integer 1, this would become integer division and yield 0 for any real target size, which would silently kill the blur. The zero argument for the unused axis stays as it is.

This is part of a wider cleanup of casts the compiler already does implicitly. Similar int-to-float Vector2 constructions and a float passed to Math.Pow get the same treatment in the menu screens. Nothing else in the bloom pipeline needs to change. The check is simply that the blur offsets passed to the effect, and so the rendered bloom, are unchanged for any render target size.